When a user checks for application updates and none are available, the main window does not reliably tell them that no updates were found. A "no update" outcome should reach the window in the form it already recognises, so users see the proper "no updates found" notice.

The main window shows NoUpdatesAreFound only when GetApplicationUpdateResponse returns a null answer and an empty message. The no-update case probably comes back in some other form today, such as a non-null answer or a message, so the window never reaches that branch. I would rather make the service return exactly what the window expects than teach the window to recognise more shapes. That keeps the rule in one place, CommonServicesBase, and leaves real errors free to carry a message. The service code in CommonServicesBase still needs a look to find where the no-update outcome is built.

The test needs a small CommonServicesBase subclass built with base(null). It should pass an UpdateRequest with a KeySerialNumber and an SQLServer whose msdbId is a fresh Guid, which probably matches no update. It should assert two things: the returned answer is null, and the out message is exactly "" rather than null or any text, because that pair is what the window relies on.